The gateway that reads and writes the program's own PostgreSQL database has several bugs. Questions saved without a connection profile drop out of a user's history. When two users ask the same question, the second user's history row is never written, and profile or agent details can land on the first user's row. Query workspaces list the wrong tables and columns. The IsSelected lookup fails. Saving a connection reports it as deleted. Decrypted payloads with empty fields are misread. A missing user or connection crashes registration instead of returning an error. These should all behave correctly.

The history query joins AspNetUserHistory to DatabaseConnectionProfile and DatabaseConnectionMaster with inner joins. The save path deliberately allows a null DatabaseConnectionProfileId; it only fills it in later, for rows where it is still null. So a history row with no profile has nothing to join to, and the user never sees it. I'll make both joins left joins so every row for the email comes back, with the profile and master columns simply null.

The history save has a broader problem. The WHERE NOT EXISTS guard on the insert checks only "Question" = $3, and the two follow-up updates, for the profile id and the agent run fields, also match on Question alone. If another user has already asked the identical text, the insert is skipped. The updates then touch every row with that text, whoever owns it. The fix is to scope all three statements by Email as well. The insert already binds the email as $2, so it can reuse that. The two updates each need the trimmed email bound as a new trailing parameter, $3 and $8 respectively. A test should save the same question for two users and check that each gets its own row and keeps its own profile id.

Several smaller read bugs come from wrong indexes or predicates. In the profile list, DatabaseConnectionProfileId is read from ordinal 11. The select probably leads with p."Id", since the query orders by it, so ordinal 0 is the right one. I'll confirm that against the column list before relying on it. The workspace query's lateral subqueries filter QueryWorkspaceTables and QueryWorkspaceTableColumns by their own Id equal to the workspace Id. That matches whichever unrelated rows happen to share that id. They should filter on QueryWorkspaceId. The decrypted envelope is split on "||" with RemoveEmptyEntries. An empty original question, or any other empty field, therefore shifts later fields left or leaves too few parts. Splitting with None keeps positions stable. The indexing into split[1] and beyond still assumes enough separators, which is worth a test with an empty middle field.

The IsSelected lookup opens a data reader on the command and then calls ExecuteNonQueryAsync on the same command while the reader is still open. That fails on Npgsql. Even when it didn't, the method returned the literal "Get IsSelected success." rather than the value. ExecuteScalarAsync converted to a string gives the actual flag in one round trip. The connection save returns a success message saying the connection was deleted. It should say it was saved.

The registration paths cast ExecuteScalarAsync results directly. When no row matches, the result is null, and the casts to int and to bool throw. I'll return a failed ServiceResult with "User or connection not found." for the id lookup. For RegistrationNotificationSent, I'll return -1 when there is no row and treat anything but a true value as not sent. That also covers a database NULL, which arrives as DBNull rather than null. Callers of that helper may need checking for how they treat -1.

The business concept code assigns BusinessConceptId straight to a string. Its type is probably no longer string, so I'll use ToString() and check the other places that read it. The file also needs the Infrastructure.Data.Helpers namespace for the helper types it uses from that namespace. Tests against a fresh migrated database should pin each fix down. Those cover history rows without a profile and history isolation per email. They also cover the returned IsSelected value, the saved message and the empty-field envelope. Finally, they cover workspace listings and the not-found registration result.